The trap leaves its effects on actors when they leave it. If the trap applies its effects with an override source object, removing them later uses the trap itself as the source, so nothing is removed and the effects linger. Destroyed actors that are still tracked in range also cause errors during iteration. Both cases should be handled cleanly.

Right now RemoveActor calls actor.RemoveRPGEffect( effect, gameObject ), and the comment there already admits that effects added with overrideSourceObject as source may not match. I need to pass the same source used at add time: overrideSourceObject when it is set, otherwise gameObject. I'm assuming the add path picks its source this way; I still need to check it. A second problem is in the iteration loop. The buffer is null-terminated by _PrepareVictimsForIteration, and the loop stops at the first == null. Unity's overloaded == also reports destroyed objects as null. So a destroyed actor in the middle of the buffer ends the loop early, and it also stays in m_actorsInRange forever.

I'll split the two meanings. ReferenceEquals finds the real terminator. An entry that is only "Unity-null" gets removed from m_actorsInRange, and the loop skips it. The cleanup loop that calls RemoveActor needs the same ReferenceEquals terminator check. Tests should cover two things. Effects applied with an override source must be gone after the actor leaves. An actor destroyed while in range must not stop processing of the actors after it, and must drop out of m_actorsInRange.